In the binary reader in the ObjFile namespace, one scratch integer called `fix` holds two unrelated things: each face's vertex index and each point group's member count. The name suggests a correction, which misleads readers. Give it a neutral, accurate name, with no change in behaviour.

The loader reads `off_Z`, then the vertex list into `ffv`, then face data. For each face, the first three slots of `f[ind].ffv` get a value read with `r.ReadInt32()` minus one. The fourth slot gets -1. After that, for each `PointGroup` the same variable holds the count read from the stream and bounds the loop that fills `pg[y].pi`. The variable never fixes anything. It is just a temporary that holds whatever integer was last read, so `fix` tells a maintainer nothing true and may suggest some patch-up step that isn't there.

I'll rename it to `val` and keep it as one shared local instead of splitting it into two names. A split would be more descriptive, but it widens a change that should be a pure rename. All uses sit in this method next to `ind`, so nothing outside needs touching. The reads and their order stay exactly the same. A round-trip load of an existing file should give identical face indices and point-group memberships.